The test methods in ToolTests carry prefixes like J21_ through J30_, and the sibling test classes use the same J-numbering scheme. The numbers add nothing a reader can use, they make test names longer and noisier in runner output, and they already disagree with the file order in places (J5 comes before J4 in the menu tests). I want the prefixes gone from every test so each name simply says what component or feature is tested and what it should do. No test behaviour should change.

In ToolTests every [Fact] method is named with a J-number, an underscore, the component, another underscore, and the expected behaviour. Examples are J21_CameraController_MouseInTheEditorAccelerometerOnAndroid and J30_ScreenUtils_ScalesA480x320LayoutToTheScreen. The other test classes follow the same pattern: MenuTests starts at J1, GameTests covers J6 to J10 plus J16, J18 and J20, ScoreTests has J11 to J15, and PartsTests has J17 and J19. The numbers look like one global sequence that has been split across files. They no longer match the order in the files, since MenuTests declares J5 before J4 and GameTests skips numbers that live in PartsTests. Anyone reading the test runner output gets a label that points nowhere useful.

The simplest fix is to drop the "Jn_" part and keep the rest of each name exactly as it is. The component and behaviour parts already describe each test fully, so nothing is lost. I considered renumbering the tests so the order is consistent again. That would repair the mismatch only for now. It would have to be redone every time a test is added or moved. Test runners already sort and group tests by class and method name, so a manual index brings little benefit.

Only the method names change. The bodies stay the same, including the Engine.Reset() calls, the Quad and Add helpers, and the Property accessor at the top of ToolTests. Because xUnit discovers tests by the [Fact] attribute and not by name, removing the prefix does not change which tests run.

I need to check that no two names collide once the prefixes are removed. Within ToolTests the remaining names all differ: CameraController, GUINumber, AnimationDebugOutput, FPSOutput, HSVInspector, TestAR, TurnOffBehaviour, CreateTextures, FontRenderer and ScreenUtils each lead a separate method. The same is true in the other classes. Collisions across classes would not matter anyway, because each test is qualified by its class. Before finishing, I still need to look for anything that refers to these methods by name, such as a runner filter, a trait query or a CI script that matches on "J21" and similar strings. I can't rule that out without searching the project.

No new test is needed, since the behaviour is untouched. What must hold is that the full suite runs the same number of tests under the new names and that every one still passes.